Blog post queries from the SQLite reader always come back ordered by post Id, whatever sort order the caller asks for. Each post also arrives with no categories attached. Callers need posts ordered by post date, ascending or descending as requested, and each post needs its categories.

Today the query in SqliteBigBlogReader joins the where clauses and then always appends an ascending order on p.Id before paging. The query object seems to carry a SortOrder of type BigBlogSortOrder, but nothing reads it, so a request for newest-first gets Id order. I'll switch on query.SortOrder: Ascending and Descending each order by p.PostDate, and any other value falls back to ordering by p.Id ascending. That keeps the old behaviour for callers who don't set a sort order. Because the ORDER BY still comes before the paging clause, pages are cut from the sorted set and not sorted afterwards.

Inside the reader loop, ReadBlogPost builds each post, but nothing fills Categories. I'll call GetCategoriesForPostAsync on the same connection for each post as it is read. That means one extra query per post while the reader is still open. I still need to check that this works on the open connection, and whether a single batched query would be better for large pages. Tests should check that ascending and descending PostDate order hold across a page boundary, that the default case still orders by Id, and that each returned post carries the right categories.